Renaming a group or a device in the device tree does nothing today: the node keeps its old label and no new name is saved. Users need to rename these nodes in place, see the new label, and have it stored for both groups and devices.

The device tree writes each node's tag as id, name, parent, then node type. The rename handler reads that tag through clsConst.TreeView_Tag, which currently puts TreeType at position 1 and TreeVal2 at position 3. So it takes the name as the type, and takes the type where it expects the name. Even with the right slot, the type check would still fail. It compares against "z" and "g", but the tree marks groups and devices with Ingress.clsMapping's NodeType_All ("123314") and NodeType_Device ("Device"). Any other type makes the handler return quietly, which is why rename does nothing.

I would rather fix the constants than rewrite the tree builder, because the builder's tag and node types are used elsewhere. So I'll reorder TreeView_Tag to match the tag, and point Node.TreeType.g and z at those mapping values. The handler should compare against the constants, not literals. Other code that uses TreeView_Tag, g or z still needs a look, since the new values could change what it does. The header also needs a collapsed TextBox next to the TextBlock, so rename has an edit box to show. A test should build a device tag as the loader does and check that TreeType and TreeVal2 read the type and name correctly. It should also check that g equals NodeType_All, and that the update functions store the new device and group names.